Auto-pickup currently grabs every dropped item in reach, even items the player has marked as ignored in the loot filter (opened with LeftAlt+L). It should leave ignored items lying on the ground while still picking up everything else as before. Without this, the filter is pointless for auto-pickup, and players keep filling their bags with junk like Stone that they have told the game they don't want.

The loot filter already lets a player move an item such as Stone out of the Normal group through its picker (the "Add" button, then clicking the item's icon cell). Auto-pickup probably still collects every ItemDrop in range without asking the filter. I need the pickup path to check the filter for each drop and skip the ignored ones. Putting that check at the point where auto-pickup decides on a drop is better than stripping items from the inventory afterwards, because the drop has to stay in the world. Manual pickup probably should keep working; that still needs a look.

The test sets up a fresh novice, faces straight ahead so a spawn lands 2 m in front at the edge of the 2 m reach, and marks Stone as ignored by finding the picker cell whose Icon sprite matches Stone's icon. It then spawns Stone and Wood and waits. It should show that exactly one Stone is in the inventory, coming from the single spawn picked up before the filter was set, that Wood is still collected, and that a Stone(Clone) drop remains in ItemDrop.s_instances. Cleanup has to reset Stone to LootFilter.Group.Normal and destroy any leftover Stone drops, so that later tests are not affected.